On every grid sync in the scene browser, the filter zone's per-creator counts re-read the browser's hidden, favorites-only and template-only state separately for every entry. The sync caller already reads these same flags. The counts should use the state the grid itself is built with. That keeps the two consistent and avoids redundant lookups across large listings.

Today FilterZone.OnGridSynced loops over the sorted entries and calls FileBrowserBind.Shows for each one. Shows does three reflection reads, of F_showHidden, F_onlyFav and F_onlyTpl, and then calls Passes with no search and customActive false. The sync code in FileBrowserBind reads those same three fields a bit later to lay out the grid. So the per-entry counting repeats reflection work the caller already does. It also reads the flags separately from the values the grid uses.

I'll move the three reads in the sync routine up to before the customActive block. I'll pass them into OnGridSynced and make Passes internal so the filter zone can call it directly with null search and false customActive. That keeps the counts pre-search, as before. Then I'll delete Shows, since nothing else should need it; a quick search will confirm that. The behaviour to pin down is that the creator counts still match what the browser shows under each combination of hidden, favorites and template flags, and ignore the search text.